When reading a year's capital gains table from the old FoxPro data during the tax import, any failure in the query or the fill (a missing table, a bad file, a read error) leaves the database connection open. Repeated or batch imports can then end up with locked files or leaked connections. The connection should always be closed, whether the read succeeds or fails.

Right now the CG read builds the file path, gets a connection from ImportCommonFunctions.GetFoxConn, and opens it. It then builds an OleDbCommand for "Select * from " plus OldTblName and fills oleDs_CG through an OleDbDataAdapter. If a table comes back, it sets oleTbl_CG and oleDv_CG, and only after all of that does it call oleCon_CG.Close(). If the command or the Fill throws, for example because OldTblName doesn't exist in that year's file, the Close is skipped and the FoxPro file stays open.

I'll wrap everything after Open in try/finally and move the Close into the finally. The exception still reaches the caller as it does today, and I don't add a catch. I'm not switching to a using block, because oleCon_CG is a field that other code may still use, so I only want to close it, not dispose it. Open stays outside the try, since a failed Open leaves nothing to close. The query, its no-filter comment, and the table and view assignments stay as they are. The PT and OS imports probably have the same pattern and need a look. A test should make the fill fail, for instance with a missing table name, and check that the exception propagates and the connection state is Closed afterward.